Loading a PLS model template goes wrong in several places. Property names containing regex metacharacters such as '.', '(' or '+' get mangled or cause exceptions when forbidden characters are stripped. Prediction limits with negative numbers or exponents (for example "-1.5-2" or "1e-3-5") are split wrongly and rejected or misread. The score matrix reads the wrong number of lines, because it counts PLS dimensions instead of observations. The Y-means vector is sized by wavelength count instead of property count. All of these should load correctly so that valid templates give correct models.

When the template reader cleans a property name, it loops over `invalidChars` and passes each character straight to `Regex.Replace` as a pattern. A character like '.' then matches anything, so the whole name gets wiped, and '(' or '[' make an invalid pattern that throws. I want each character matched literally. The smallest fix is to wrap the pattern in `Regex.Escape`. A plain `string.Replace` would also work, but escaping keeps the loop as it is.

The prediction limit string is split with `Split` on '-' with `RemoveEmptyEntries`. For a range like "-1-2" that drops the leading sign and gives "1" and "2". An exponent like "1e-3" is cut in half. I'll write a small splitter. It starts at index 1 so a leading minus stays part of the first number. It skips a '-' that comes right after another '-', so in "1--2" the second number keeps its sign. It also skips a '-' after 'e' or 'E', using an upper-invariant compare, so exponents survive. The string is split at the first '-' that qualifies. If none is found, the splitter returns a single-element array. The existing caller then has to cope with an array of length one when it reads `limits_string[1]`, and I still need to check that path, because it probably indexes without a length check.

In the score reader, `ScoreMatrix` is built with `NoObservationsCount` rows, yet the loop limit is `line_index + MaxPlsDimension`. Data rows are observations, so the limit should use `NoObservationsCount`. With the current limit, reading stops early or runs past the block whenever the two counts differ. Likewise, the Y-means hold one value per property, so `YMeansMatrix` and `ymeans_row` should be sized by `PropertyNames.Count`, not `Wavelengths.Count`. I should also check that `PropertyNames` is filled before the Y-means are read, and that later code doesn't assume the old width.

Tests should cover these cases. A property name with '.' and parentheses should lose only the forbidden characters. Limits "0-5", "-1-2", "-3--1" and "1e-3-2E-1" should each parse into the expected pair. A template where observations and PLS dimensions differ should load the full score matrix and leave the reader at the next section. A template whose property count differs from its wavelength count should give a Y-means row of the right width.